Record notifications by email and SMS never go out. The recipient lookup runs, but the calling code's email and SMS address strings stay empty afterwards, so every `EmailList != ""` style check fails and nothing is sent. This affects many notification handlers across the models, not just one. The addresses found by the lookup should reach the caller, so that records with configured recipients actually notify them.

Each handler declares empty strings for the email and SMS recipients and passes them to `Utils.GetEmailSmsAddress` with the table name and `EntryID`. It awaits the call and then branches on whether the strings are non-empty. C# passes strings by value, and an async method cannot take `ref` or `out` parameters. So whatever the lookup finds never reaches these locals, and they stay `""`. That is why notifications silently never fire. The obvious alternatives are making the lookup synchronous with `out` parameters, or returning a dedicated result class. I prefer having the async method return the email and SMS pair as a tuple and deconstructing it into the existing locals. That keeps every call site a one-line change, and the branching code after the call stays as it is.

For now I keep the existing arguments so the call shape is unchanged. The `Utils` method itself has to change to return the pair, and every caller must be updated. That covers this file's overloads, including the one that passes the literal "ProcessingFeeBill" instead of `_TableName`, plus handlers across the other models and the `BusinessLogic` partials, some of which reach it as `MyCode.Utils` or by full namespace. In that "ProcessingFeeBill" overload the method ends right after the lookup, so its result still deserves a look. A test should check two cases: a record with configured recipients gets non-empty strings back and triggers a send, and a record without them returns empty strings and sends nothing.